When users set a database password in the Stammdaten, the confirmation dialog is titled "Stammdaten Schutz", which does not tell them what is being protected. It should read "Datenschutz (Passwort)" so it is clear that this is password protection of the data.

In the StammdatenJobsTests test, the user fills in the password form and clicks `myOK`. The test then expects two message captions, "Sicherheitskopie" followed by "Stammdaten Schutz", and expects the last message body to be "Ist eingetragen.". Only the second caption is vague. It comes from the production code that shows the confirmation after the password is stored. I need to find that call and change its title to "Datenschutz (Passwort)". The backup caption and the "Ist eingetragen." body stay as they are.

The test compares the joined captions exactly, so its expected string has to change to the new title. It should still check that "Sicherheitskopie" comes first, that the body text is unchanged, and that the connection is closed afterwards. The old title may also appear in other places, such as the remove-password path, other tests, or resource strings. I'll search for it and decide whether those should change too, so the wording stays the same across the app.